The help-friend UI still reads its data from the old game-site object and the DB helper namespaces. Those no longer match the current player-info and manager APIs, so these screens do not build against the project. They need to read from the current player state so the friend pages work again.

UHelpFriendListPageItem fills its slots from _pageInfo._friendList and looks each friend up through Global._gameSite.GetFriendData. It also imports DBDefine, DBData, DBUtil and DBUtil.Excel. The page data now exposes the friend IDs as SendIDver, and friend lookup goes through Global.CurrentPlayerInfo. So I am switching the slot bound and the lookup to those. The old usings also go, as they do in the sibling UI classes, which move to CurrentPlayerInfo and to Instance-style managers, apart from GameFacebookManager.Machine, in the same sweep. Renaming the accessor back would only keep the stale path alive.

The rest of the loop logic stays the same. Slots past SendIDver.Count are hidden. A page with more IDs than slots still shows only the first FriendListObject.Count entries. A null friendData still leaves the slot active with its old contents. To test this, I would use a page with fewer IDs than slots, one with more IDs than slots, and an ID with no friend data.